In the task labor component, the crew type, job classification and task definition properties check the wrong result code from GetChild before filling in the key on a newly created child. Because of this, a child created from the key the record holds may never get its code or key set, and then it points at nothing. These properties should behave the same way as the other work management components.

Each of these getters calls GetChild with the create flag set to true, and then tests oResult[0].Code against (long) WelririxResult.VALUE_NOT_FOUND. If it matches, the getter sets the Code (for CrewType and JobClass) or the TaskDefinitionKey (for TaskDefinition) from _taskLaborBaseData. The same pattern shows up in sibling components, each with its own sentinel: ValidationComponent.ERROR_CODE_CHILD_NOT_FOUND in the plant equipment one, ResultCode.SUCCESS_NO_DATA_FOUND in the fleet one. The activity category component already compares against StdResults.NEW_CHILD_CREATED. That spread of values suggests StdResults.NEW_CHILD_CREATED is the code GetChild reports when it builds a fresh child, and that the other constants either never match or only match by accident. If they never match, the new child falls into the else-if branch with no key set.

I'll switch all three comparisons to StdResults.NEW_CHILD_CREATED, with no (long) cast, the same way the activity category code is being tidied. I'm not adding a translation layer in GetChild, because every caller should share one signal. The else-if branch that handles an existing oData stays as it is. A test should fetch each child property on a record whose key is set but has no matching child. It should confirm the new child carries CREWTYPE, JOBCLASS or TASKKEY, and that a child that already exists keeps its loaded values. The plant and fleet equipment components need the same fix, and I should look for any remaining comparisons against the old constants.